Nearly every method in the geometry helper class, and in several neighbouring classes (the coordinate converters, the area and intersection calculations, and the vector-object wrapper), carries a blanket instruction that the JIT must never inline it. There is no stated reason, and it covers even one-line accessors such as `GetX`, `GetY` and `PartPoint`, which run inside tight loops like smoothing. The outcome wanted is that these methods are ordinary methods again, with the JIT free to optimise them. Behaviour must not change: every result, exception and signature stays the same. The remaining `using` lines should carry no leftover clutter.

Right now every public and internal static method in `LineDispose` is marked `MethodImpl(MethodImplOptions.NoInlining)`. That covers `DSawpY`, `DSawpX`, `PolygonBZPoint`, `CalPolygonCenterPoint`, `CalTriCenterPoint`, `CenterPoint`, `Smooth`, `SmoothLine`, `Addpoint`, the three `NormalLine` overloads, both `PartPoint` overloads and `GetSlope`. It also covers the small internal adapters: `GetX`, `GetY`, `IsPolygon`, `CountOf`, `NodeOf`, `CircleNodesOf` and `DistanceOf`. None of these methods does anything that depends on having its own stack frame. They are plain arithmetic or casts followed by a call. Some of the adapters are a single cast and property read, and `CalTriCenterPoint` calls `GetX` twice per centroid. Forcing a real call for each of these is pure overhead inside `Smooth` and the centroid recursion.

The problem is that the attribute is applied to everything, with no comment and no method that visibly needs it. The same pattern runs through the Mercator and CGCS2000 converters, the geometry calculation class (`ClockWise`, `calcArea`, `Distance`, `Center`, `Node`, `CircleNodes` and others), and `VerObj`, including its constructors and `Dispose`. I'll remove the attribute from all of them together, so that no class is left in an inconsistent state. I'll also drop the `System.Runtime.CompilerServices` using directive wherever it existed only for these attributes. In this file that seems to be the only use, but I'll check that nothing else in each file needs that namespace before deleting the directive. The files that spell out the attribute with its full name have no directive to remove.

I considered swapping the attribute for `AggressiveInlining` on the tiny helpers, but I'm not doing that. Nothing shows that these methods are bottlenecks that need forcing. The JIT's own heuristics will already inline trivial bodies like `GetY` or `PartPoint(point0, point1)`, and they will rightly leave large ones like `Smooth` alone. Hints would just replace one unexplained annotation with another. Removing the attribute gives the default behaviour and keeps the code clean.

Inlining does not change semantics, so return values, the exception thrown by `CalPolygonCenterPoint` when the list is empty, and the infinite or NaN result of `GetSlope` for equal x values all stay the same. The one visible difference is in diagnostics. In optimised builds, inlined frames can disappear from stack traces, so a stack trace from the throw may no longer show every helper. I still need to search the project for anything that inspects the call stack, such as `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`. I also need to check for anything that uses reflection in a way that expects these methods to remain separate frames. If something does, that specific method keeps the attribute with a comment explaining why. Reflection by name and delegates to these methods are not affected.

The public surface stays identical. Names, overloads, default parameters such as `zx = null` and `带号=3`, and visibility do not change, so callers in other assemblies need no edits.

For tests, I want to confirm that the numeric outputs match for representative inputs. `PartPoint(point0, point1)` should equal `PartPoint(point0, point1, 0.02)`. `CalPolygonCenterPoint` should still throw on an empty list and should return the midpoint of the two centroids for four points. The Mercator round trip should recover its inputs, and `dms2dec` of 114, 30, 36 should still give 114.51. `DSawpY` and `DSawpX` should still swap their ref arguments only when the points are out of order. These tests check behaviour, not performance, so they should pass unchanged in both debug and release builds.